The device model no longer builds because its parameter and menu attribute tables refer to dependency rule classes that the build currently lacks, along with a few related rule and indication types. We need the model to compile and load without those rules, so that work on the rest of the device description can continue. The dependency declarations must not be lost or rewritten, though. Their field-name lists are hand-maintained and easy to get wrong, and it should be possible to bring them back unchanged once the rule classes exist again.

Each parameter in this class builds an attribute array by index. Alongside labels, help texts, constraints, dataset affinity and user levels, most of them carry a DependencyAttribute. That attribute names a `*_GlobalDep` type, such as MID_CoatingMode_1_GlobalDep, MID_SystemFilterMode_1_GlobalDep or MID_ConductivityValue_1_GlobalDep, plus a string list of the fields it watches. The comments already warn that those strings must match field names exactly and that the compiler does not check them. The `typeof(...)` references, however, are checked by the compiler. Those are what break the build when the rule types are missing, which is probably the situation here.

I could simply delete the dependency entries. That would lose the carefully kept name lists, for example the link from MID_SystemFilterCIPDelimiter_1 to MID_SystemFilterMode_1, or the build-up lists that have to stay in step between MID_BuildUpOnLimit_1 and MID_CoatingPRef2_1. I could also write empty stub `_GlobalDep` classes. That would make the model claim dependencies exist when no rule actually runs, and the gap would be hidden. A conditional-compilation guard avoids both problems. I will wrap every affected DependencyAttribute assignment in `#if MISSING_RULES … #endif`. A normal build then omits them, and defining the symbol restores them word for word. The explanatory comments stay outside the guard, next to the declarations they describe.

This is not limited to this file. The menu value lists for the setup and process-parameter menus, the Modbus scan-list and mapped-slot arrays, the frequency failsafe and reset-level parameters all carry the same kind of dependency and need the same guard. In the declarative attribute style, the electrode EPD enumerated list and the u32 constraint and VisualIndication entries on STD_SWOptionEnabledOverview_1 also refer to types that are probably affected, so they go behind the same symbol. Using one symbol everywhere keeps the restore step to a single switch. I still need to check the rest of the project for remaining references to these types.

The main edge case is the indexed arrays. When the guard removes a line such as `returnArray[6] = new DependencyAttribute(...)`, that slot is never assigned. Its neighbours keep their fixed indices, so the array now holds a null entry. I am deliberately not renumbering: renumbering would make the guarded form differ from the restored form and invite index mistakes. So I need to check whether the code that reads these arrays skips nulls or would fail on them. In the list-initializer style the guarded element simply disappears, which is harmless. I also have to keep the trailing commas correct there, so the list still compiles with the symbol both defined and undefined.

Behaviour changes in a known way. Without the symbol, nothing re-evaluates these parameters when locking state, software options, conductivity enable or sensor type change. Menus will not refresh their visible items on those triggers either. That is acceptable while the rules are missing, but it should be treated as a known gap, not the intended final state.

A test should pin down that the model builds and loads without MISSING_RULES defined. It should also check that reading the attribute arrays of guarded parameters, for example MID_CoatingMode_1 or MID_CalibrationFactor_1, does not fail on the unassigned slots. Labels, constraints and dataset affinity should still be found at their usual positions. Once the rule classes are available, a build with the symbol defined should show each dependency back with its original field list.